The list-item UI classes built on UIItemBase, including the friend search rows, friend list rows and dynamic feed items, all reach their bound data through a field with the unclear name `adz`. That makes these scripts hard to read and maintain. The item's data should be available under a clear, descriptive name everywhere it is used, with no change to what any item displays or does.

In SearchFriendItem, UpdateUI reads the player name and server id from `adz`. _UpdateRelation null-checks `adz` and passes its player_id to FriendRelationItem. The head frame gets the icon, border and id from it, and _UpdateRankIcon looks up the tournament rank from player_dan. The sibling item classes do the same: FriendPlayerItem, FriendInfoItem, FriendRelationItem (whose data is an int) and DynamicattentionItem. The only problem is the name. I want to rename the data member on the base class itself to `_data` rather than add a readable property that wraps `adz`. A wrapper would leave two names for one value, and subclasses would keep drifting between them.

This is a pure rename, so every read, write and null check keeps its exact meaning. The existing `adz != null` guards stay, and so does the unguarded access in UpdateUI. Every UIItemBase subclass in the project has to move at the same time or the build breaks. That includes the ones that assign into the field, as DynamicattentionItem does with comerdata. I still need to check the base class declaration. I also need to check whether anything reaches the field by string, for example through reflection or Unity serialization. A check should confirm that the project compiles and that search and friend rows still show the same name, server, rank icon, head frame and relation state as before.